The box distance and gradient helpers in the Test class are hard to read. The matrix built from the box's centre and rotation is named as if it mapped world to local, when it actually maps local to world and is then inverted. The transformed point goes by throwaway names such as dd and dd1. GetInclineBoxGradient also recomputes absolute values that are already absolute. I want the names to say what each value is and the redundant step dropped, so the math can be checked at a glance. Every result must stay exactly as it is today.

Both helpers bring a world point into the box's frame the same way. They build a rotation from fAngleZ around Z, then call Matrix4x4.TRS with the centre vC, that rotation and unit scale, and invert the result. The TRS matrix is stored as WorldToLocalMatrix4x4 and its inverse as aMatrix4x4. That labelling is backwards: TRS is the box's local-to-world transform, and the inverse is the one that maps the point into local space. The comment above the first helper already says this, so the code contradicts its own comment. The transformed point, dd, and its 2D copy, dd1, say nothing about what they hold.

I'll rename the pair to aLocalToWorld and aWorldToLocal, the transformed point to vLocalPoint, and the 2D local point in the gradient to vLocal. I'll keep the matrix route and its calls unchanged. I could instead rotate by the inverse quaternion after subtracting vC. That is cheaper, but it is a separate change with its own floating-point differences, and this pass is only about readability. In the distance helper, p is already a clear name, so only the intermediates change there.

In GetInclineBoxGradient, d is built from Mathf.Abs of each component. Once the early return for d.x > 0 && d.y > 0 is not taken, d is reassigned to the Abs of itself, which changes nothing, so I'll delete it. The fallback is unaffected. It takes r as the larger of d.x and d.y and picks the axis or axes equal to r, signed by s. Mathf.Sign returns 1 for zero, so a point on a local axis still gets a positive sign. When both components are equal, for example at the centre, both flags are 1, so the result is a normalized diagonal times s, same as before. The sibling behaviour-tree nodes are getting similar renames, but nothing here depends on them.

A test should call both helpers for a spread of points and angles and check they return the same values as before. The points should include interior and exterior ones, points exactly on a local axis, the box centre, and non-zero fAngleZ values. That confirms the renames and the dropped line did not shift any output.